Many entries in the main window's menus do nothing when clicked. Closing Difference (SSAS), Asset Disposal, Field Time Range, ESC Mapping Configuration, the PM Due and Due Prediction reports, and Integration & GIS are affected. So are the Goodbye Graffiti incident and advanced reports, contact time availability and contractor configuration, template configuration, and SMP configuration export. The items are visible and labelled, so users reasonably expect them to work. Each entry should open its screen the way its neighbours do: dialogs modal, report viewers as they already behave elsewhere, with the usual error and access messages where they apply.

The main window's designer code gives these menu items a Name, Size and Text, but none of them subscribe to Click, and the code-behind has no handler for them. That is the whole cause: the screens and managers behind them probably exist, and nothing connects the menu to them. I need a handler for each item in the code-behind and a Click subscription in the designer. The designer part visibly covers the Closing Difference (SSAS), Asset Disposal, Field Time Range, Mapping Configuration, PM Due, Due Prediction and Integration & GIS items. For the graffiti, contact, contractor, template and SMP items I still need to check that the wiring is there.

Where a neighbouring item already shows the pattern, I follow it rather than invent a new one. Asset Disposal goes through OpenGenericReport with its own handler, exactly as closingDifferenceReportToolStripMenuItem_Click does. Template configuration, SMP export, PM Due and Due Prediction are one-line calls into myWorkManager, matching the other work-management items. Field Time Range, Mapping Configuration, contact time availability and contractor configuration are modal forms in a using block shown with this as owner. Time availability and contractor configuration need presenters built from MyDataContactLocator, the database service, the variable manager, assetRegisterService and a new ContractorService.

The SSAS closing difference report is the one with real substance. I model it on the reconciled SSAS report. First it resolves IReportingService and calls ValidateConnection, and if that returns text it shows the "Unable to connect to the reporting services" message pointing at the 'Reporting Database' section of the Admin Utility, then stops. Otherwise it builds the generator from the archive, calculator and valuation factories, an AssetDisposalManager, a refreshed SplitMergeAssociationManager and FinancialYearHelper. It wraps that in NewLoadSSASReportViewPresenter with ClosingDifferenceReportHandler. The view is shown modeless through UIHelper.ShowForm, so a using block would dispose too early. Instead I dispose the AssetDisposalManager and the form in FormClosed. Leaking the manager per click would be the edge case to avoid.

The two graffiti items differ only in scope. The XML export shows incidents without a police reference, and advanced search shows every incident. One helper with a flag keeps them from drifting apart. Before opening the view it checks the current user's Execute right on GraffitiSecurity.AccessControlDescriptor. On failure it shows an "Access Denied" message and returns, which mirrors how other guarded features respond.

Integration & GIS opens the GIS configuration window through IGISConfigurationService, passing the IGisProductLocator. Once configuration changes, the rest of the window has to follow. I call ConfigurationChanged on the locator so open asset records rebuild their GIS tab. Then I call IntitializeGisIntegrationButtons so the toolbar matches the configured instances. Without that, the buttons would be stale until restart. The using directives for the contractor view, time availability, field tracker report and closing difference SSAS namespaces come along with this.

For tests, the main window test already clicks the licence item and uses a timer to find and close the modal "View Licence" dialog. I pull that into a reusable helper that clicks an item, waits for a dialog with a given title, reads something from it and closes it. With that, the test should pin down that Field Time Range opens a modal titled "Field Time Range Report". PM Due opens modeless, so instead of the helper I check that a SelectPMItemOverdueReportForm appears among the window's owned forms. That covers one modal and one owned-form path. The SSAS path depends on a live reporting connection, so it probably isn't worth driving from this test.